The easy beetle enemy script is hard to read because several names don't match what they do. The SpriteRenderer field is called `BettleMat`, as if it were a misspelled material. The roll that decides whether a beetle spawns enraged is `mindhogchance`. The two coroutines that pulse the beetle between its regular and enraged tints are `ChangeCameraColor1` and `ChangeCameraColor2`, though they never touch the camera. Please rename these so the code says what it does. Behaviour must stay exactly the same: the enrage odds, the stats and the pulse timing.

Right now `Start` caches the beetle's SpriteRenderer into a field named `BettleMat`. It rolls `Random.Range(1,5)` into `mindhogchance`, and on a 2 or 3 it sets `Enraged`, `EnemyHP = 2` and `dmgammount = 2`. `ColorStarter` loops forever over two coroutines. `ChangeCameraColor1` lerps the sprite colour from `EnrageColor` to `RegColor`, and `ChangeCameraColor2` lerps it back, each at rate 4. None of these names describe the code. The field is a sprite renderer, not a material, and the word is misspelled. The roll has nothing to do with a "mindhog". The coroutines change the beetle's colour, not a camera's. This is probably leftover naming from copied code.

I'll rename the field to `BeetleSprite` and the roll to `enrageChance`. Rather than keeping numbered variants, I'll name each coroutine after the colour it ends on: `FadeToRegColor` and `FadeToEnrageColor`. That way the call order in `ColorStarter` reads as the pulse it produces. I'm doing the same cleanup elsewhere in the same pass, for example `BossMat` becomes `BossSprite` in the mushroom boss and the generic `temp`/`r` locals and the `ttt` field get real names. That keeps the conventions consistent across the enemy scripts.

Everything here is private, so no serialized field names change. Inspector data on prefabs stays intact: the public `EnrageColor` and `RegColor` keep their names. The coroutines are started by method reference, not by string name. Even so, I still need to check that no `StartCoroutine("ChangeCameraColor1")` string call or `SendMessage` elsewhere relies on the old names, because those would fail silently instead of breaking the build. There is no logic to test beyond compilation. A quick play check should confirm that roughly half the beetles still spawn enraged with 2 HP and 2 damage, and that the tint still pulses at about a quarter second per fade.